The combo list widget misbehaves when items are removed. If the item being removed is the currently selected one, the selection still refers to the deleted entry and the header keeps showing its name. After removing the first or last item, the grid layout and mask size are not refreshed, so the list looks stale. Separately, opening a combo that tweens upward starts the list from the wrong side, because the start offset always assumes downward tweening. All three removal paths and both directions should behave correctly.

Right now `RemoveLastItem` and `RemoveFirstItem` unlink the node, destroy the item's GameObject and null out the node. Nothing else happens: no grid update and no mask update, so the visible layout keeps the old size. `RemoveItem` also never checks whether the removed item is `CurrentSelectedItem`. In every removal path, the selection can therefore point at a destroyed item, and `m_txtCurrentSelectedName` still shows its name. In the show routine, the starting local Y of `m_rectListGrid` is always the origin plus the grid height. That is only correct for `COMBO_TYPE.TWEEN_DOWN`. An upward combo needs the origin minus the height.

I'll add one private helper that all three removal methods call after the item is taken out of `m_listItem`. If the removed item is not the current selection, it does nothing. Otherwise it selects the new first item, or null if the list is now empty, and updates the name text to match, using an empty string for null. Falling back to the first item is simple and predictable. Clearing the selection outright would leave the combo blank even when items remain. The helper must run after the removal so it cannot pick the item being removed. First/last removal then calls `UpdateGrid` and `UpdateMask`. `RemoveItem` probably already refreshes further down, which I should confirm. The start-position fix is a ternary on `m_ComboType`.

Tests should cover removing the selected item in each path, removing the only item so the text ends up empty, and removing a non-selected item so the selection stays unchanged. They should also check grid and mask sizes after first/last removal, and the start Y for both tween directions.